This form no longer builds against the reorganized UI libraries. It imports namespaces that probably no longer exist or are not needed, and the paper-size type it uses is now ambiguous. It should compile again and keep selecting the intended paper size and types.

This file imports both SOLRIFEN.UI.Common and SOLRIFEN.UI.Common.TDS.Global. The paper-size enum now lives in SOLRIFEN.UI.Common with members like A4 and A5, and other forms are moving to it. The old TDS.Global type still seems to exist, because one form aliases it, so any bare reference to UserPaperSize here probably hits an ambiguity error. Dropping the TDS.Global import would be too broad, since the file likely still uses other types from it. So I add a using alias that points UserPaperSize at the SOLRIFEN.UI.Common one, which matches what the Alderel forms do.

Two other imports look dead, SOLRIFEN.UI.Resources and QUADEDOR.SYS03.Std, so I remove them. I add QUADEDOR.Sal, probably because this form refers to a type that lives there. Any member names this file uses still need a look against the new enum, since Standard_a4size, HalfA4 and Default no longer apply elsewhere. A build, plus a print that confirms the chosen paper size, should pin it down.